WriteDateCell in the spreadsheet export code carries single-use temporaries: one for the 1899-12-31 base date and one for the masked format byte. They add noise without adding meaning. The method should read more directly, and the bytes it writes must stay exactly the same.

Today WriteDateCell builds a `temp` DateTime of 1899-12-31 and subtracts it from the value to get a TimeSpan. It turns `span.Days+1` into a ushort serial. It writes the record header through WriteUshortArray, then a zero byte, then `b5`, which is `formatIndex & 0x3f` cast to byte, then another zero byte, then the serial. Both `temp` and `b5` are used once, so I can inline them. This matches the same cleanup going on elsewhere, such as the constant "MEM?" string and the shortened namespace qualifiers in Manager.

I'm not touching the `+1` offset or the mask. Date serials before or after the base date behave as they did before. The cast to byte and the writer.Write(byte) overload stay, so the output is identical byte for byte. A test should write a cell for a known date and format index and compare the resulting bytes with what the method produces now, including a formatIndex above 0x3f to confirm the mask still applies.